When the runtime can't find an assembly, the plug-in's resolver picks up any DLL in its folder whose name is contained in the requested name. That can load the wrong assembly, for example System.Reflection.Metadata when System.Reflection.MetadataLoadContext is asked for. The resolver should load a file only when its name is exactly the requested assembly's name.

Today MyResolveEventHandler in ELNERIO.App walks the candidate files with Any. The lambda records each file as it tests it and accepts a match when the requested full name, dllInfo, contains the file name without its extension. A requested name like "System.Reflection.MetadataLoadContext, Version=…" therefore matches a System.Reflection.Metadata.dll in the folder. That file gets returned through Assembly.LoadFrom as if it were the asked-for assembly, which probably breaks later type loads in confusing ways.

I'll parse dllInfo with AssemblyName and compare its simple Name to the file name, ignoring case. I'm not doing something like a StartsWith check or a trimmed string split, because those still risk partial matches or choke on the version, culture and token parts. The recording lambda stays as it is, so assemblyFileName still holds the matching file. The test should call the private handler by reflection with full display names. It should check that MetadataLoadContext resolves to null and that Metadata still resolves to an assembly whose name is System.Reflection.Metadata.